Showing a simple OK alert at a level other than Info is awkward today. To get a warning or error, callers must spell out the buttons as well, because the only overloads that take a level also take the buttons. The many fixed-length overloads, for both the owner and no-owner forms, also make it hard to skip an argument and set a later one such as the default button or taskbar flag. I want a short way to show an OK message at a chosen level, and a tidier set of Show calls. Existing calls must keep working and behave the same.

Right now Alert.Show has eight overloads. Four take no owner and four take an IComponent owner. They step up from text, to caption, to buttons, and then to a full form with level, default button and taskbar flag. Every shorter form fills in "" or AlertButtons.OK and AlertLevel.Info, and ends at the owner form. That form hands the call to Implementation.Show and turns a null caption into "". So nothing short of the full form lets a caller change the level, and "OK warning with a caption" means writing AlertButtons.OK every time.

I'll fold each group into a single method with optional parameters: caption defaults to "", buttons to OK, the level to Info, defaultButton to Button1, and showInTaskbar to false. The no-owner method just forwards with a null owner. That keeps every current positional call compiling with the same defaults, and lets callers use named arguments to skip ahead. I'll also add one plain overload, Show(text, caption, level), that shows an OK message at the given level. It needs no optional values filled in, so C# should prefer it over the optional-parameter form when a call passes an AlertLevel third. And AlertLevel doesn't convert to AlertButtons, so I don't expect ambiguity there.

One thing to watch: I'm naming the level parameter `icon` in the merged methods. Any caller that used the named argument `level:` against the old full forms will need updating, so I need to search for those. Calls with a literal null first argument should probably be checked too, since string and IComponent both accept null. A test should plug a recording fake into Implementation. It should check that Show(text) reaches it with "" caption, OK, Info, Button1 and false. It should check that Show(text, caption, AlertLevel.Warning) arrives as an OK warning, and that a null caption still becomes "".